The V2 cashier view model no longer builds against the current shared types. The response-code, tip-icon and close-view enums have been renamed and merged, and the NFC service's Open parameter has a new name. So this file still refers to members that no longer exist, such as CodeType.成功, IconTypes.Failure, IconTypes.Success and CloseEventType.SelectAll, and to the old isClose argument. The file should compile again and behave as before. Success checks, failure and success tips, closing views after printer or cash-box dialogs, and opening NFC on startup should all work as they do today.

This view model leans on a few shared enums everywhere. Every service call is checked against `CodeType.成功`: the WebSocket info, take-order print, log upload, manual gift confirm, order pay, workplace hotkeys, UnionPay settings, Xdd info and other-device settings. Tips are raised through SetTopTips with IconTypes.Failure or IconTypes.Success. The printer and receipt-error callbacks publish `CloseEventType.SelectAll.ToString()` on CloseViewEvent. The NFC setup calls `_nfcService.Open(isClose: false)`. The shared definitions now use different names, so none of these references resolve.

The sibling view models show the new vocabulary. Response codes use CodeType.Success. Icons are lower-case, with IconTypes.fail, IconTypes.success and IconTypes.warn, and the old Error, Fail and Failure spellings all go to fail. The old close kinds DataSource, Forced, ExceptionDialogClose and SelectAll are all published as CloseEventType.MoreView now. I will follow that mapping here rather than invent local aliases or keep the Chinese-named member through some shim. A shim would leave this file out of step with the rest of the module and keep two spellings of the same code alive. The fix is a rename at each use site. No condition, message text or control flow changes. The practice-mode tip and the -2 leak-order error tip keep their wording, only with IconTypes.fail. The zero-total fallback to Lang.label_totalamountiszero stays as it is.

The close-view change needs more care than a plain rename. CloseViewEvent carries a string produced by ToString(), so subscribers probably match on the member name. After the rename, the printer, receipt-printer and receipt-error callbacks will send "MoreView" where they used to send "SelectAll". ReceiptPrinter still refreshes the cart afterwards. I still need to check that whoever handled "SelectAll" now reacts to "MoreView" the same way. Otherwise those dialogs would leave views open without any compile error, because a string that nobody matches fails quietly.

The NFC call is the other spot to read closely. The parameter is now called isOpen, and the value passed stays false. The comment above it says the service is opened before the Alipay NFC auth flag is checked. Whether `isOpen: false` still opens the service depends on how Open interprets its new parameter, and I still need to look at that. I am only changing the argument name to match the signature, not the value. If the meaning of the flag flipped along with the name, this call needs a separate decision rather than a silent carry-over.

Nothing else in this file should need to move. The `response.Code == CodeType.Success` check in the zero-amount OrderPay path still has no null guard, unlike the others. A rename does not change that. Other files in the module, and probably other consumers of these enums, need the same treatment. Some siblings also drop using directives that became unused, and I should do the same here if any imports go dead.

For verification, the main check is that the module compiles. Beyond that, a test should confirm three things. A success response from a service still takes the success branch. SetTopTips receives the fail or success icon where it used to receive Failure or Success. The printer and receipt-error callbacks publish the string "MoreView" on CloseViewEvent, and a subscriber actually closes the view on it. A check that NFC initialisation still leaves the service in the state the comment describes would also help, given the parameter rename.